The out flag from Factory.Get is named inconsistently across the SDK wrappers: freeITFDel, __isNewN, var_is_temporary_local, native_holder. Some of these suggest the opposite of what the flag means. Give it one consistent name that says the factory already held a wrapper, so the release calls read correctly.

In the two D3CameraMDL return paths, a non-null native pointer goes to D3CameraMDL.Factory.Get with an out bool named freeITFDel. When that flag is true, Djinee.D3CameraMDL_Release is called on the pointer. The comments in the InputSink and KFE_LayerSettings wrappers describe the true case as the factory already having a wrapper for the pointer, so the extra native reference is dropped. The current names don't say that. freeITFDel is opaque, and names like __isNew9 or var_is_temporary_local suggest something else entirely. That makes the reference counting easy to misread.

I'm renaming the flag to found everywhere it appears, in this file and in the other wrappers and event handlers. I'm keeping the logic as it is: the same Get call, the same condition, the same Release. It is a pure rename, so there is no behaviour to test. A build is enough, plus a search to confirm no old names remain in the other generated files.